Opening a saved profiler project (.ssp) through the shell's normal open-file path, such as Open or the recent files list, does not bring the project back as a trace document. It should reopen as one, holding the project's session and settings, without starting anything on the server.

Today the Guid.Empty document factory builds a SqlDocument for the "Code" view and a plain DocumentBase for everything else. An .ssp reached through OpenEditor therefore becomes a generic document. Only the dedicated open-project command reads the file with TraceDocument.OpenProject(stream), and it feeds the result straight into the wizard. I want the factory to recognise the .ssp extension, ignoring case, and build a trace document from the file. That document should carry the file name as moniker, have IsNew false, and hold the settings and session read from the project. I am keeping this in the factory instead of adding a separate open path, so recent files and Open behave the same. A file-name overload of OpenProject lets both callers share the stream handling.

Such a document has no connection and no grid until the wizard runs ChangeTraceProperties. StartTrace should therefore bail out when there is no connection rather than when there is no session. Start, Clear and AutoScroll also need to stay disabled while Grid is null. The test opens a temp .ssp through UIShell.OpenEditor with an empty editor id. It asserts that the active document is a TraceDocument with that moniker, that it is not new, that its single event is sql_batch_completed, and that ViewControl is null. The file is deleted afterwards.